The tutorial tests cover only the path where a new game plays the introduction from the opening day. Nothing checks what happens when the introduction is turned off, so a new game started that way could open on the wrong day, set the wrong date or checkpoint, or wake the opening and tutorial days without any test noticing. I want a test showing that with the introduction off, a new game goes straight to the free-roam day. It should check that day's date and checkpoint, check that the opening and tutorial days stay idle, and check that nothing throws.

Right now the shared `Directors` helper builds the game manager with its eight day directors. It fills in only the opening day (`Day00`): the player start, pig start, empty item arrays, a fridge, house storage, the pig and a barn. Then it returns that `ZeroDayDirector`. The date printer gets two date groups, "Day0" and "Day1". That is enough for the one existing test, where `AutostartTutorial` walks from day zero into the tutorial and the printer shows day 1. Under `AutostartNewGame`, though, the manager should jump to the fifth day, and that director has none of its scene references set.

To test that path, the helper has to hand back the whole `GameManager`. The new test can then reach `Day05`, `Day00` and `DayTutorial` and read `CurrentCheckpoint`. The existing test only needs to change to `Directors().Day00`. I'd rather keep one fixture than build a second helper that duplicates most of the setup. Both days need the same base wiring, so I'll loop over `Day00` and `Day05` through the `DayDirector` base type and set the same fields on each. They should share one pig and one barn, because the scene has only one of each. The fridge and storage kinds get the day's name added to their kind names, probably so the two item kinds stay distinct rather than colliding as two kinds both called "Fridge".

The free-roam day probably needs more than the opening day. I'll give it plain objects for `m_StartingItems`, `m_FieldMask` and `_demoInvisWalls`. It also needs a `FieldModifier` that sits on a `BoxCollider` and has an empty `m_iActions` array. The scene also gets a `TerrainManager` and an `AstarPath`, an empty `_placesToSleep` on the tutorial day, and a sleeping `GUIBuilding` on the GUI manager. How much of this each code path actually touches still needs a look at `FifthDayDirector`. The aim is that waking it under test doesn't throw.

The player also needs an `Alcoholism` component whose two curves, `m_cNeedToDrinkOverIntensity` and `m_cLiverDamageOveralcoholLevel`, are set to a single-key curve. I'll deactivate the player before adding it and reactivate afterward so the curves are in place before its `Awake`/`OnEnable` runs. The date printer's `m_Dates` has to grow to nine groups, indexed 0 to 8, so that jumping to day five doesn't index past the end. Nine covers every day id a director might print.

The new test, `WithoutTheIntroductionTheOpeningDaysStayIdle`, sets `AutostartNewGame`, activates the manager and runs 30 frames. It asserts that `Day05` is active and that neither `Day00` nor `DayTutorial` is. It checks that the clock reads 1 June 1946, 06:00, within a minute, and that the checkpoint is `Checkpoint.None`. It also requires `Engine.Exceptions` to be empty. The `finally` block resets `ms_iMode` to `Default` so later tests aren't affected, matching the existing test.

One thing to watch: the extra wiring now runs for the introduction test too. The terrain, pathfinding and alcoholism objects must not change its outcome, and that test's assertions on day ids and idle days should confirm it still passes.